In the test scene, every playable character's kill effect is the same plain effect that only removes itself. All kids also wear the same helmet. So a character's special knock-off look cannot be tested through real play. The visual test for texture swaps builds its own kid and swap object and calls the effect directly. It never checks the path a player actually sees. The scene should give Cactus kill effects that turn knocked-off kids prickly. Ninja's kids should wear its mask and shrink away when knocked off. Tests should check both through the normal bounce.

Right now the test helper Run() boots with a fixed Prefs value and always plays as the default character. The texture-swap test then makes its own "Swapped" character and gives it a made-up "Skin" texture. It creates a TextureSwapEffect by hand and calls Activate on it. The test does prove that the effect swaps textures and that ClearAllEffects puts the base texture back. But that path has nothing to do with gameplay. In the scene, every character's killEffect is a generic Effect prefab, and every kid gets the same helmet as its kidAttachment. Character meshes never get a real mainTexture either. So a swap keyed on a base texture would have nothing to match.

I want to fix this in the scene setup and not with more hand-built objects in the test. The change has four parts. Kid characters share one kidSkin texture, and other characters get their own Tex. Cactus gets a kill effect whose TextureSwapEffect maps kidSkin to a prickly skin. Ninja's kill effect is a ShrinkEffect whose curve runs from scale 1 to 0 over 0.5s, with a Destroyer at a 1f lifetime. Ninja's kidAttachment is a mask prefab that carries a FaceSwapEffect. Every other character keeps the generic effect and the helmet. The kidSkin has to be shared, because the swap only fires when the kid's texture matches its base.

Run() gets an optional prefs string. Each test then writes its own playerprefs file, with shownIntro and doneTutorial always set and the character selection added after them. Ninja has to be unlocked through character_Ninja=1. The Cactus test walks on a real kid and calls BouncePlayer. It asserts that the material now holds the replacement texture from UI.playerChars[1]'s kill effect. It then still checks that ClearAllEffects, run within a frame, restores the original skin. DeathEffect.all must end up empty, and the slam burst must be gone. I no longer check that the swap object is destroyed, because the test no longer owns it.

For Ninja, I wait long enough for the attachment to apply. Then I assert that the kid's head skin texture is the FaceSwapEffect's texture, read from UI.playerChars[2]'s prefab. After the bounce, the scale should be about half at 0.25s. I check for 0.4 to 0.6, which leaves room for frame timing. Waiting another 0.3s should leave the kid destroyed. The indices 1 and 2 assume the character order in the scene, so I should confirm that order.